When a sales rep logs in to the server with a name and password, the database program checks the password but gives the sales rep no clear answer. It should reply to that user either that the login succeeded or that the password is wrong, so the remote side can go on or ask again. The same handler file still calls the shared UI-update helper and the business object's reference walk in their old forms. Those calls need to match the current helpers so connecting and disconnecting still update the status, the menu text and the Configure item.

Today ProcessEventSalesRepPassword only marshals the name and password, TempList(0) and TempList(1), onto the UI thread through ObjDelegate_VerifyDBUserPasswordDelegate. Nothing in the handler uses the outcome, so any reply depends on what the verify routine does on its own. I want the handler to own the reply. To do that I need the user object itself, because the replies Prg.DB.Comm.SendLoggedInOK and SendPasswordError both take a DBUserClass and not a name.

My plan is to look the user up first with Prg.DB.FindDBUserByName. If a user is found, I invoke the verify delegate and branch on what it returns. Me.Invoke gives back an Object, and I use it directly as the If condition. For that to work, the verify routine probably has to return a Boolean and stop sending replies itself. Otherwise a login could be answered twice, so I still need to look at that routine. If no user matches the name, I send nothing, since there is no DBUser to address a reply to. That is a deliberate limit of this approach, and I want it to stay visible and not be hidden.

I could keep all of the logic inside the delegate target and leave the handler as a one-line Invoke. I prefer splitting it: the UI thread only answers "is this password right", and the communication choice sits next to the other ProcessEvent handlers, which already talk to Prg.DB and Prg.Client directly.

The other edits follow from helpers that have probably changed elsewhere. ObjDelegate_UpdateObject used to take numeric codes: 1 for text and 2 for enabled. Every call in ServerEventDisconnected, ProcessEventConnected and ProcessEventDisconnect moves to property names, "Text" and "Enabled". The helper probably resolves the property by name now, so the strings must match the real property names exactly. Any other caller in the project that still passes a number needs a look. In ProcessEventInitDBData, Business.GetAllReferencedObjects is now called without the Nothing argument. The signature probably no longer needs it, and the loop that marks each object modified and adds it through DBFileClass.AddModifiedObject stays as it is.

A test should send a password event for an existing user with the right password and expect exactly one SendLoggedInOK. With a wrong password it should expect one SendPasswordError. With an unknown name it should expect neither reply. After connecting, lStatus should read the translated "Connected" and mConnect should read "&Disconnect". After disconnecting, lStatus should read "Disconnected", mConnect should read "&Connect", and mConfigure should be enabled. Loading the initial database data should still flag every referenced object as modified.